The two server-side report handlers in this class are hard to read. The peer that sent the report sits in a variable called `sender1`, which looks like a second sender ID rather than a connected peer. The disconnect paths pass two bare numbers, 987654321 and 123456799, to the error RPC, and nothing says what they mean. I want these handlers to say what they do: the peer should read as a peer, and the two disconnect codes should have names. The webhook messages, log lines, codes sent and disconnect behaviour must all stay exactly as they are.

Both handlers follow the same pattern. They read two strings from the package: `extraInfo` and `reason` in the first, `chatloc` and `message` in the second. They look up the peer with `ZNet.instance.GetPeer(sender)` and store it in `sender1`. If `ZalleVan.ZalleVan.WebhookLink` has entries, they build an embed from the peer's `m_playerName` and the host name from `m_rpc.GetSocket()`, then write it to the request stream. Otherwise they log a warning with the same fields. In the first handler, the webhook branch then invokes `Strings.ErrorRpc` on the peer with 987654321 and disconnects it. If that throws, the catch block does the same with 123456799.

The trouble is naming, not logic. `sender1` sits next to the `long sender` parameter, and the name suggests a second sender ID when the value is really a `ZNetPeer`. Calling it `peer` matches what `ServerBypassCheck` already does with the same lookup. The two integers carry meaning that only shows up where they are read, so someone reading this file has no idea why there are two or how they differ.

For the numbers, I'll use named members on `ZalleVan.ZalleVan`: `AntiCheatDisconnect` for the normal path and `AntiCheatDisconnect2` for the fallback in the catch. Putting them on the main class, not as private constants here, lets any code that sends or checks these codes share one definition. I still need to confirm those members exist on `ZalleVan` and hold exactly 987654321 and 123456799. Whatever receives the error RPC probably compares against these values, so changing a value would silently change behaviour. I'm also not merging the two codes, because the catch path deliberately sends a different value.

The rename is purely local. In each handler, every use of `sender1` becomes `peer`: in the embed string, in the `Invoke` and `Disconnect` calls, and in the fallback `LogWarning` concatenation. The `#pragma warning disable CS0162` blocks stay where they are, and so do the early `return` after disconnecting and every `Strings` label. I'm leaving string building and control flow alone, so the produced text is byte-for-byte the same. One thing I'm noting without changing: these handlers use the peer without a null check, while the `ServerBypassCheck` handlers do check `peer == null`. That is a behaviour question and deserves its own look, not a place in a rename.

The same cleanup runs through the other files. `ServerBypassCheck` drops its `(object)` casts and gives its locals clearer names like `dllNames`, `otherFileNames` and `whitelistMode`. `RPC` drops redundant `(object)` casts on log calls. `StaminaCheck` inlines a one-use `flag`. None of these should change behaviour, and I should build the whole project to catch any missed reference.

To test this, I'd trigger a report with a webhook configured and check three things: the embed text matches what it was, the client receives 987654321 on the normal disconnect path, and it receives 123456799 when the catch path runs. Then I'd run the same report with no webhook configured and confirm the two warning lines are unchanged. The key thing to lock down is the integer values sent through `ErrorRpc`.